The flag passed by reference to customElements.Search at the eInjury.03 lookup is named `kids`. That name says nothing about its purpose, and its comment repeats it. Other Search call sites use different unrelated names. The variable should have a consistent, meaningful name so readers understand what the by-ref flag controls.

In the eInjury.03 block, a local bool named `kids` is set to true and passed by ref to customElements.Search together with three nulls. The comment above it explains that it has to be a variable, not a literal, because Search takes it by ref. The name `kids` has no evident link to injuries or to the search, which suggests it was picked without regard to meaning. The same pattern shows up elsewhere under other unrelated names, `doTime` for eVitals.26 and `convertCodesToListWithUniqueValues` for eHistory.10. I'm renaming it to `mapToNemsis3` so it matches the name used at those sibling call sites, which are being renamed the same way. I'm updating the comment so it names the new variable.

This is a pure rename. The initial value of true, the arguments and the use of the returned row all stay the same. The variable isn't read after the call here, so there is nothing else in this method to adjust. I'm not changing Search's signature. Behaviour should be identical, and a test only needs to confirm that the eInjury.03 custom element lookup still produces the same output.